The view's internal flag for foundation (ground) beams is named `pCyCssLD8y`, which tells a reader nothing. It controls a lot: the top/bottom swap in text lookup and drawing, the types passed to the rebar calculation, dimension placement, and beam-type matching. Anyone reading those call sites has to go back to the property's doc comment to learn what the check means. The flag should have a name that says what it is, everywhere it is used, with no change in behaviour.

The property on the view is an internal bool whose doc comment describes it as the foundation-beam (地梁/基础梁) case: the beam is flipped top to bottom, so the top text and rebar come from the bottom and the bottom from the top. Callers read it in many places. Here it is passed into `GeometryHelpers.Setup.Prepare(51, 51, ...)` before `FrameBeamCompute` is built. It also decides whether `cType1` swaps between 上部筋 and 下部筋 in a flipped view (the 左腰筋 side bar case is excluded). Elsewhere it drives text fallbacks between `sDiJin` and `sMianJin`, grip placement, border offsets and the 折梁 message. With the current name, none of that logic can be read without looking up the property.

I'm renaming it to `IsFoundationBeam`, matching its doc comment. Wrapping it in a second, well-named property would leave the unclear name behind, so I won't do that. Because the property is `internal`, every reference sits in this assembly and the compiler will flag any I miss. That does not include comments that mention the old name, such as the one in the shape-type code, which I should update too. The getter keeps its `NoInlining` attribute and its body, so behaviour should not change. A build plus the existing drawing and rebar-calculation checks on a foundation beam and on a normal beam should give identical output.